Under Mono, the transfer meisai form misbehaves in two ways. Entering a new header loses typed values, because every field is refilled from the row whenever one field writes back. Leaving through the menu button leaves the list form disabled. Both should behave as they do under .NET so the form works on Linux.

When the form starts a new record, it adds a PAIDTRKHEAD row and sets BtCode to 1 and BtName to "FAX". It then switches to 登録 mode with nMode = -1. Under .NET the bound row effectively sits in edit, so one field writing back does not disturb the others. Under Mono the current DataRowView is not in edit, so each write-back refreshes all bound controls from the row and overwrites what the user has typed. I will call BeginEdit on PAIDTRKHEADBindingSource.Current so it stays in edit until EndEdit. The sibling PaidYosiMeisaiForm gets the same treatment.

ButtonMenu_Click calls Dispose before Close. Under Mono's ShowDialog, that leaves the calling list form disabled. Swapping the order, Close then Dispose, fixes this.

A test should check that a new header keeps the values typed into several fields. It should also check that after the menu button the list form is enabled again.